On the online e-invoice screen, bills print with the wrong kind of document. Sales invoices go out as a generic voucher print. Sales returns use an old sales-return print. Purchase-return menus print as a godown delivery. The layout drop-down is filled using those same outdated print models, so it lists the wrong formats. The print models were reorganised elsewhere in the project, and this screen still points at the old names. Sales invoices, sales returns and purchase returns should each print as, and offer layouts for, their own document type.

There are two places in XtraE_Invoice_Online that map a menu type to a print model. PrintVoucher takes mnutype and calls printObj.Print. Types 201 to 299 use PRINTMODEL.VOUCHER_PRINT. Types 701 to 799 and 901 to 999 use SALESRETURN_PRINT. Types 602 to 699 and 801 to 899 use GODOWN_DELIVERY_PRINT. The layout loader does the same switch on menutype and passes the same three models to comn_func.LoadRepxLayouts to fill CMB_LAYOUT. The comments on both ask that the ranges stay in step, so that the list the user picks from matches what gets printed.

The PRINTMODEL enum has been reorganised across the project. Other screens are moving off names like INVOICE_TAXINV, EWAY_1 and GST_RECONCILE onto the new set, for example SALE_INVOICE, EWAYBILL and GST2RCLVH. This screen still uses the old generic names. The mapping for the 602–699 and 801–899 block is also simply wrong: those menu types are purchase returns, not godown deliveries. So both the printed document and the offered layouts come from the wrong model.

For printing I switch to the document-specific members. PRINTMODEL.SALE_INVOICE covers invoices, SALE_RETURN covers sales returns, and PURCHASE_RETURN covers purchase returns. That matches the e-way screen, which now prints its invoice with SALE_INVOICE. For the layout list I use PRINTMODEL.INVOICE, SALESRETURN and PURCHASERETURN. These are not the same members as the print call. The salesfrm WhatsApp send now passes GARRETRA.Common.Enumerations.PRINTMODEL.INVOICE, which suggests that spelling is the key the saved .repx layouts and messaging use. I still need to check in LoadRepxLayouts and in printObj.Print how each value is resolved. Otherwise the drop-down could list layouts that the print path then ignores. I considered reusing one member in both places to make the "agree" comment literally true, but the two APIs probably key their lookups differently. Forcing one name could leave the combo empty or the print without a format.

The ranges themselves stay exactly as they are. Edge cases are the gaps. Menu types 300 to 601, 700, 800 and 900, and anything below 201 or above 999 match no Case. PrintVoucher prints nothing for them. The loader loads no layouts for them, but it still looks up the default format afterwards, as its comment notes. The Exit Sub on a False return from Print is kept. So a cancelled or failed print for one bill still stops the rest of the batch, as it does now. The PRINTOPTION.NONE argument and the "btrans" table name are unchanged.

Other code has to follow the enum rename. The e-way screen, frmTakaInward, the GST reconcile report and salesfrm are already being updated in the same sweep. Any remaining reference to the old members in the project will fail to compile or pick the wrong report, so a search for the removed names is worth doing. I also want to confirm that layouts already saved under the old models are found under the new ones. If they are not, users would lose their chosen formats.

A test should check that the layouts listed for a menu type match the document printed for it. Pick one type from each block, such as 250, 650, 750, 850 and 950. Check that 250 prints as a sale invoice, 750 and 950 as sale returns, and 650 and 850 as purchase returns. Check that the layouts offered for each are that document's layouts. A type in a gap, such as 601 or 700, should print nothing and load no layouts, but still reach the default-format lookup without error.